The diagnosis print class refers to enum members for thermal-bridge ordering and for the solar replacement type that do not line up with the members used elsewhere in the project. It needs to use the same members as the other callers. Otherwise the thermal-bridge attachments and the solar GUID lookup for scenarios may not build, or may not behave as intended.

Today the class loads `listaPontiTermici` with `E_ORDINA_PONTI.DA_UTENTE`. It picks solar replacements by comparing `so.Tipo` with `E_TIPO_SOSTITUZIONES.Solare`. The other callers are being moved to the member set the archive library probably exposes. `frmTermolog` sorts bridges by `naturale`, and `ctrAnalisiVerifiche_Base` matches solar replacements with `E_SOLARETERMICO_FOTOVOLTAICO`. Those other callers now use the names `naturale` and `E_SOLARETERMICO_FOTOVOLTAICO`. `DA_UTENTE` and `Solare` look like they belong to an older naming scheme, so I switch this file to the same two members. I do not add a local mapping. The same collection feeds both the thermal-bridge attachment and the FEM attachment, so one load call covers both.

The solar loop keeps its behaviour: when a scenario holds more than one solar replacement, the GUIDs of the last one still win. The comment above the bridge load says the order is "set by the user". I still need to check whether `naturale` really gives that order, or whether the comment should change. A test should check two things. The bridge attachments should list bridges in the same order as the combined report in `frmTermolog`. A scenario with a combined solar thermal and photovoltaic replacement should fill both `guidT` and `guidP`.